Booking a single item as a goods-in slip does not record the line correctly. The detail table built for that one item uses column names that the GoodsInInfo booking code probably does not look up, so the item, price, quantity and amount may be lost or rejected. The memo and a line number are also missing. The single-item slip should book exactly like a normal multi-line goods-in slip, with its memo and line numbering intact.

Right now this method fills a GoodsInInfo with totals and then builds a one-row dtDetail using English-style column names: detail_id, detail_count, detail_zxj, detail_pfj, detail_money and the oddly spelled detial_jj for the purchase price. The comment only says "other code" reads these by name. As far as I can tell, the GoodsInInfo overload that this slip is booked through expects different names: ItemID, 单价, 零售价, 批发价, 数量, 金额, plus 备注 and 行号. If so, it would not find any of the current columns, so the line probably books with empty values or fails. The memo passed into this method as strMemo never reaches the detail row either, and there is no line number.

I could teach the reader to accept both naming schemes, but that would put a special case into shared booking code. The cleaner fix is to make this table match the schema the overload already expects. So I rename the six columns to the names the reader uses, add 备注 as a string carrying strMemo, and add 行号 as a long set to 1, since this slip always holds exactly one line. The types stay long and double as before. I also make the comment name the GoodsInInfo overload as the consumer. I should still check the overload for any other column it needs. A test should book one item this way and confirm that the stored line has the right goods ID, purchase price, retail and wholesale prices, quantity, amount and memo, and that its line number is 1.